The daily challenge tests leave two behaviours unchecked. After a challenge part is won and its popup closed, the level map should take taps again, so tapping level 2 opens level 2 of the main set. And if the game is quit while inside a challenge part and then restarted, the map should come back on the main set, not the challenge set. I want a test that pins both down. Separately, the countdown check on the wait popup accepts only an exact time or one second more, so it fails whenever the clock ticks at the wrong moment. It needs some slack.

Right now the wait-popup test computes the time left as DC.currentDCExpireTimeInSeconds minus Now and formats it as hh:mm:ss. It then requires one screen line to equal "New levels in " plus that string, or that string plus one second. Screen() is read before Now, and frames pass between the tap and the capture, so the shown value and my computed value can drift apart by more than one second. Matching text makes that drift a failure. Instead I'll find the single line starting with the countdown prefix and parse its tail with TimeSpan.Parse. Then I'll assert the total seconds fall between the expected remaining time and three seconds more. Single also fails loudly if the line appears twice, which a Contains over variants never did. TimeSpan.Parse reads hh:mm:ss directly. The remaining time should stay under a day for a daily challenge, so the format shouldn't need days, though I haven't confirmed that.

The new test chains two scenarios. First, OpenChallenge and PlayAndWin, then close the popup, wait, and tap "Level - 2". If the map is still blocked behind the closed popup, the tap does nothing. Asserting that Game.levelSetName is Level.mainLevelSetName and Game.level is 2 proves the tap went through and left the challenge set. Second, quit, use GameRun.Restart and Start, go back into the daily challenge and press Play. I first assert that Game.levelSetName is DailyChallenge.generalSetName, so the next quit really happens inside a part. Then I restart again and go to the map. Data.currentLevelSetName should be the main set, and the screen should contain "Menu/Map Menu/Dojo", which shows the main map is drawn. The waits are kept generous at three seconds for the transitions, since these flows load scenes.

I'm keeping all of this in the test file. Whether the game code already behaves this way is what the test will show. If it fails, the map's input handling after the popup, or how the saved level set is restored on start, still needs a look elsewhere.

While I'm here, two comments no longer match what the helpers do. Parts() reports each part's sprite name and which part pulses as current, not numbers while waiting. CutOff() falls back to a short wait rather than nothing when no line cuts, as far as I can tell from how it's used. I'll reword both. System.Collections.Generic looks unused, since the lists come from ToList into var. I'll drop that using and let the compiler confirm nothing else needed it.